The payment-voucher form tests only ever set values directly. The adjustment row gets its account and amount written straight into the grid view and is then committed with the navigator, and the bank fee on the clearing dialog is assigned in one step. A real user clicks the account cell, picks from the lookup popup, tabs through the row typing a remark and an amount, then presses Return, and types the fee a key at a time, decimal point included. Problems that show up only on that keyboard path go unnoticed. I want both tests to also cover the typed route and check what gets stored.

Today AdjustmentRowIsSavedWhenCommitted_AndTheHeaderSumsIt appends a row through the navigator, calls SetRowCellValue on colacc_id and colamt2, and presses EndEdit, asserting that no message box appears. It then checks the stored fa_pyc_a amount, the header's amt_a and amt, and the list row. TopPaymentIsClearedOnlyAfterValidation_TheServerComputesTheNetAmount fills the clearing dialog with Enter calls, and the fee goes in as the decimal 2.5. Neither test touches the editors' keyboard handling, the lookup popup, or the way focus moves from cell to cell. That is where a user's input actually travels, so a fault there would pass both tests.

I don't want to replace the programmatic paths. They still pin down the save and header-sum logic with nothing else involved. So I'll turn each Fact into a Theory with a typed flag and keep the existing steps under false. Under true the test drives the controls the way the message loop would. For that I need a helper, Ui.Type, that takes a form, a string and trailing Keys. For each item it finds the focused control and builds a WM_KEYDOWN. It offers that to PreProcessControlMessage first, so Tab moves focus the way it does for a user, and calls WndProc only if pre-processing didn't consume the key. For printable characters it then sends WM_CHAR to whatever is focused at that point, and pumps events. Letters and digits map to their Keys value, and anything else maps to OemPeriod. That covers the '.' I need and nothing more. SendKeys would be the obvious alternative, but it depends on the window really holding OS focus, which a test runner can't promise.

For the adjustment row, the grid control hosts a DataGridView. I focus it and make the account cell of the last row the current cell, the new-item row, matching the column by its Tag against colacc_id. Then I call BeginEdit(true) and pump events so the lookup popup opens. The popup is a PopupLookUpEditForm with its own DataGridView whose rows carry DataRowView tags. I find the row for "4.210" and raise OnCellClick on it through reflection, as a click would. After that I type an empty string with Tab, then "biaya" with Tab, then "250" with Return, all inside Ui.Answer so any message box text is caught and must be empty.

The assertion changes to read CONCAT_WS('|', remark, amt). The typed case must give "biaya|250.00". The programmatic case never sets a remark, and CONCAT_WS skips NULLs, so it gives "250.00", provided the remark really is stored as NULL there. That is worth confirming rather than assuming. The header and list assertions stay as they are for both cases. The typed row must sum into the header exactly like the programmatic one.

For the fee, under typed I take the inner TextBox of txtFee, focus it, select all so the existing text is replaced, and type "2.5". The test then clicks btnSave and goes on to the same server-computed net amount checks. That pins the decimal point surviving key-by-key entry in the numeric editor. The keyboard path goes through the editor's own key handling, and a mask or culture separator could well drop or misread that character.

Ui.Type needs System.Linq in its file for Cast and Concat. Elsewhere the test project probably needs references for DataGridView, DataRowView and BindingFlags where these tests live. I'll check the usings there.